The States options window reads and writes the rule table through the class name instead of the table the program is actually using. Its boxes should show the current rules and save edits into that live table, so the board follows what the user enters.

Right now the window fills each Text_Next box from clsStates.States(TempState, intX). When saving, it writes Val of each box back through the same name and then calls clsStates.Validate_States once after the loop. The live rule table is the global clsStates_1 instance. Setting clsStates.Number_States rebuilds that instance. So these calls point at the type, not at the table the board uses. I will switch the States reads, the States writes and the Validate_States call to clsStates_1. Number_States stays on the class, since it is set and read that way everywhere.

I will not keep my own reference to the table inside the form, because changing Number_States replaces the instance and a stored reference would go stale. The Special States window needs the same switch, and frmBoard becomes frmBoard_1 there. Other callers probably still need a look. A test should show that a saved box value reaches clsStates_1, that a blank box saves 0, and that the boxes cover sums 0 to 8 × (Number_States − 1).